When a question step begins, the paper view should already show that question before its first timed part (audio, reading time) starts. The view should not wait until later. Otherwise students hear the prompt or watch a countdown with the wrong content on screen.

The paper view subscribes to the controller's ItemStarted, ItemFinished and LeafItemStarting events, but not to ItemStarting. So no code in the view runs at the point a composite step begins, before its first leaf step. I want the question rendered at that moment. I'll subscribe to ItemStarting next to the other handlers and call RenderQuestion with the step's Content as a QuestionVo. I still need to check what the existing ItemStarted and LeafItemStarting handlers render, so the two don't conflict or draw twice.

Only QuestionStep senders should trigger this. The intro and group-description steps are SimpleSteps, and the step builder is changing to pass their view instead of null so they render through their own views. Rendering them here would overwrite that. If a QuestionStep's Content isn't a QuestionVo, the cast yields null, so RenderQuestion's null handling probably needs a look. A test should drive a paper through the controller and check two things: the question is shown before the first LeafItemStarting of its step, and message steps never reach RenderQuestion.